If the hub process exits before it ever responds, for example because its port is already taken, starting it through the control panel's supervisor should end with the hub status set to Error. It should not hang or report some other state. Users need the supervisor to surface a dead hub promptly.

The start path of HubSupervisor probably launches the hub executable and then waits for it to answer on its port. If the process dies during that wait, the supervisor may keep polling until it times out, or land in a state other than HubState.Error. The fix has to notice the early exit of the child process while it is waiting for readiness, stop waiting, and record Error in Status. I need to check how StartAsync waits and whether it watches process exit or only the HTTP probe. Checking for the exit alongside the probe is better than shortening the timeout, because a slow but healthy hub must still succeed.

The test should reproduce a real early exit cheaply. I will reuse the fixture's running hub and start a second supervisor from ControlPanelOptions.Parse with the same --hub executable and the same --hub-port. The second hub cannot bind the port and exits. After StartAsync returns, the test asserts the state is HubState.Error. The supervisor is async-disposed, so any leftover process gets cleaned up and does not disturb the shared hub.